The inbox test stops once it confirms that a heart post from Ann arrived. It never checks what happens when the post is claimed. Claiming it should open the item-get popup, and confirming with the box checked should close the popup and send a heart back to Ann. A test should pin that down so the return gift cannot silently break.

Right now the test reads the first post from the InboxAdapter, checks that its title is "heart" and that the sender resolves to "Ann", and then ends. The claim-and-return flow is never exercised. I want to extend the test right there. First I call ConsumeHeart(1) on PlayerHeartService so the claim is actually taken rather than refused or handled differently by a full heart bar; I probably need to confirm how a full bar is treated. Then I click the post's claimButton, wait for ItemGetPopup, and tap its okButton.

ItemGetPopup needs a serialized okButton whose click handler dismisses the popup, set up in OnAwake. The prefab probably also needs that button wired. The reward-video test should tap OK the same way and assert the popup is gone. For the inbox case, I run frames until the popup is closed and until GetRecentlySentIds("heart") contains the sender. That ties the checkbox's default state to the return send.